The EDI export base class keeps its per-store and per-brand settings in dictionaries keyed by a nullable long number. Export code often has the store or brand number only as text, and every lookup must convert it first. Repeating that conversion is noisy and easy to get wrong. Subclasses should be able to look up these settings directly by the number written as text. They should also be able to get a new EDI reference number without passing the business context that the export parameters already hold.

Today `_DMagasin` and `_DMarque` are plain `Dictionary<long?, ...>` instances, so any subclass holding a store or brand number as a string converts it itself before indexing. I want a small nested generic class that derives from `Dictionary<long?, T>` and adds a read-only string indexer. The indexer converts with `Convert.ToInt64` and then uses the existing long? indexer. Deriving keeps everything that already uses the numeric indexer, `Add`, `ContainsKey` or enumeration working. A set of standalone helper methods would do the same job, but it would scatter the conversion around the code again. The string indexer has no setter on purpose, so writes still go through the numeric key. An unparsable string will throw from `Convert.ToInt64`, and a missing key throws as any dictionary lookup does. A null string probably converts to 0 rather than matching a null key. I will keep that in mind and not rely on it.

I am also adding a parameterless `CalCulNoEdi()` overload that passes `_ParamExportEdi.ContexteMetier` to the existing method. The call sites in subclasses can then be simplified, and I still need to check them. A test should confirm that a lookup by "123" returns the same entry as a lookup by 123.